A constant named for pinch-zoom scale padding, PINCH_SACLE_PADDING, is used all over the game as if it were just the number 40. It sets the width of a building's growth bar, the height of raised terrain tile sprites, the width of a speech bubble, human timing checks, crop stage percentages and a building type number. Some comments even read "PINCH_SACLE_PADDING%". Each of these places should state its own value directly, so the code reads correctly and a later change to pinch padding cannot quietly break drawing, timing or map logic.

In this drawing file the constant appears in three kinds of place. The building growth bar uses it as the background strip width, as the x offset of the one-pixel cap drawn after that strip, and as the multiplier in the fill width, BillSeichoNow * PINCH_SACLE_PADDING / BillSeichoMax. The rising speech bubble stores it in fn4 to centre the bubble and also passes it as the source width. Each of the five repeated terrain highlight blocks passes it as the source height for height codes where MapTakasa % 20 is 1 or 2. None of these has anything to do with pinch zoom. They share a number only by coincidence.

That coincidence is the whole problem. Whoever tunes pinch padding later would resize sprite rectangles, change the proportions of the growth bar and move the bubble centre without meaning to. The other files make this worse. There the constant drives HumanTime comparisons, the 40% crop stage threshold, the road band base Ws3, a KentikuPoint building type test and the fourth argument to CallFuki. Some comments that mention it also read as nonsense, such as "PINCH_SACLE_PADDING%", or describe "the PINCH_SACLE_PADDING type".

I will write 40 at each of these sites. I take 40 to be the constant's current value, and I will confirm that at its definition first, because if it differs, every site changes behaviour. Another approach would be a separate named constant for each meaning, such as a bar width or a tile height. But the neighbouring arguments in these same DrawImage calls are already plain literals, like 60, 29, 14, 115 and 5. A literal fits that style and keeps each number next to the sprite coordinates it belongs to.

The growth bar needs care. The fill stays Now*40/Max with integer division, rounded down, and the existing guards still hold: SeichoMax > 1, 0 < SeichoNow < SeichoMax, and BillInNow > 0. So the fill is at most 39 pixels and never reaches the cap at offset +40. I will rewrite its comment to say 40 directly. In the bubble code, fn4 keeps centring the 40-wide sprite at n + 3 - 20. The terrain edits change only the height argument, so the - 12 y offset and the other branches stay as they are.

All five highlight blocks, for rn6/rn7 through rn14/rn15, must be edited the same way, or one corner of the selection will draw differently from the rest. I will also fix the comments in the other files. Once the constant no longer stands for 40 anywhere, I will look for any real pinch-padding use that still needs it. If none is left, the definition can probably go; otherwise it should stay, limited to that meaning.

A test should fix the growth bar fill at 30 pixels for Now 3 of Max 4, and at 39 for Now 99 of Max 100. It should check that the background strip is 40 wide with its cap at +40, that terrain sprites for codes 1 and 2 are taken 40 pixels high, and that the bubble's left edge sits at n + 3 - 20. It should also check that changing the pinch-padding value leaves all of these unchanged.